The test that keeps raw keys out of the program's string tables checks only the resource property form's New, Import and Clone titles for each resource type. The form's shared texts are not checked: the Properties, Remove and Share titles and the language, source language and target language labels. A missing entry there would show the user a raw key and the test would still pass. The test should cover these shared texts as well.

Today the resource-type part of Texts_AreNotTheirKeys reads the private resTypes dictionary from ResourceManager.Instance. For each type it asks ResourceUI.GetUIString("BasicResourcePropertyForm", title, type) for the three DialogTitle variants. It flags a text only when the result starts with "BasicResourcePropertyForm.". That tests whatever lookup and fallback GetUIString does, not the table entries themselves. It also never touches the texts that are the same for every resource type.

I want to check the entries directly, through the same texts object the rest of the test uses. For each entry I build the full key "BasicResourcePropertyForm." plus the text, call texts.GetResFxString on it, and flag it when the result equals the key. That matches the test's rule that no text is its own key. The per-type titles become "DialogTitle-New.<type>", "DialogTitle-ImportNew.<type>" and "DialogTitle-Clone.<type>". The shared texts take the ".AllResources" suffix: DialogTitle-Properties, DialogTitle-Remove, DialogTitle-Share, lblLanguage, lblSourceLanguage and lblTargetLanguage. I join both groups into one sequence, and the bad list now holds the plain text name, so a failure names the exact missing entry. I probably should check that GetResFxString really hands back the key when an entry is missing, and that ".AllResources" is how the tables store type-independent texts. If either is wrong, the check would pass or fail for the wrong reason.

The Assert.NotEmpty(types) guard stays, so an empty type list cannot make the per-type part pass by doing nothing. The comment above the test should say that the property form's labels are covered as well as its titles.